The level editor always reads and commits levels against one fixed Subversion URL. That means it cannot be pointed at a throwaway local repository, for example when running the editor headless in automated tests. The URL should be overridable from the environment, keeping the current default when nothing is set.

Right now `LevelAndConfigs_repository` in `SVNUtils` is a `const string` set to the shared trunk `LevelEditor_Structure` URL. Everything that checks out, locks or commits levels therefore targets the real repository. A test that creates its own repository in a temp folder has no way to redirect the editor there. The other repository constants can stay as they are, because the level workflow only needs this one.

I'm turning it into a static read-only property. It returns `Environment.GetEnvironmentVariable("SVN_LEVELS_URL")` when that is set and falls back to the existing URL otherwise, so normal builds behave as before. Being a property, it is read on each access, which lets a test set the variable before starting and clear it afterwards. A `const` is inlined into its callers and can't do that. Call sites that use it where a compile-time constant is required, such as attribute arguments, switch labels or default parameter values, would no longer compile, so I still need to check the usages. An empty variable counts as set and would give an empty URL. A test should set `SVN_LEVELS_URL` to a local repository, edit and commit a level, and confirm through `svn log` and `svn cat` on that URL that the commit landed there.